The mesh-cutting component fails on several ordinary inputs. Arc and polycurve cutters are rejected with the "input mesh Or Curve  Only" error, even though they are plain curves. A Brep cutter that meshes into more than one piece keeps only its first piece. If no projection direction is supplied, or a curve does not land on the mesh, the component throws instead of producing output. It should accept these curve types, use the whole Brep, fall back to a sensible default direction, and skip curves that miss the mesh rather than crash.

The input loop sorts cutters by comparing type-name strings. Curves go into cutterCurve only when they match a short list, and that list has no "Rhino.Geometry.ArcCurve" or "Rhino.Geometry.PolyCurve". So arcs, circles and joined polycurves fall through to the error branch. I'll add both names to the same chain and leave the type-string style alone for now. Brep cutters call Mesh.CreateFromBrep and take index [0]. That drops every other face mesh, and it throws if the call returns null. I'll append every returned mesh into one mesh and treat null as an empty array, so cutterMesh still gets exactly one mesh per Brep, as before.

In the projection loop, iPos becomes direction.Count - 1 for curves past the end of the list. When the list is empty that is -1, and direction[iPos] throws. The existing comment even says so. I'll use Vector3d.ZAxis when there are no directions, and update the comment to match. Curve.ProjectToMesh can also return null or an empty array when the curve misses the mesh, and indexing [0] then throws. I'll project once into a local and `continue` when there is no result.

One consequence to check: Outwires is assigned to RailsPojected. With skipped curves, its entries no longer line up with cutterCurve indices. Any later code that pairs rails with cutter curves by index probably needs a look. Tests should cover an arc cutter, a polycurve cutter, a multi-face Brep that contributes all its faces, an empty direction list projecting along Z, and a curve that misses the mesh. That last case should give no output entry and no exception.